BattleLine misjudges points on the line. IsPointOnLine rejects points that really are on the line when the line is at an arbitrary angle, and it rejects points behind the start point. GetProjectPoint can mishandle lines that are vertical or horizontal. Both should give the correct answer for any line orientation.

IsPointOnLine builds a rotation from the reference direction to the point's direction using SetFromToRotation. It then compares rot.eulerAngles.y with this.angle using exact float equality. For a line at an arbitrary angle, such as from (1,2) to (4,9), the computed yaw almost never matches exactly. A point lying behind the start point points the opposite way, so its yaw is off by 180. I plan to take the absolute difference modulo 180 and accept it when it falls below 0.01 or above 179.99. That covers rounding and the half-turn case, including wrap-around near 180.

GetProjectPoint has the same problem in its axis-line branches. The rotated normal leaves a tiny x or z component, so the exact ==0 tests fail, and an axis line drops into the general branch. I will treat differences under 0.01 as zero. A test should pin down three things: projecting onto an x-constant line, points on both sides of a sloped line being accepted, and a nearby off-line point being rejected.